The club and nation logo-with-text controls take parameters whose names no longer say what they control. isLeftAlign really means a mirrored layout, showEmpty governs short versus full text, and nation controls take grey and home flags instead of an opacity value. Call sites in the match and statistics rows should read in these clearer terms, and their rendering should stay unchanged.

This match row builds LeftClubControlModel and RightClubControlModel from Match.HomeClub and Match.AwayClub, passing showEmpty: false plus isLeftAlign: true for the home side and false for the away side. The constructor is being moved to shortText and mirrored parameters, so this call no longer compiles. I need the same intent in the new terms. The home club on the left is the mirrored one, and neither side wants short text. The statistics row with LeftStatistics.Club and RightStatistics.Club needs the same change. The nation match row moves from isGrey and isHome to mirrored and opacity 1.

I map showEmpty: false straight to shortText: false. That is probably right, but I should check the constructor to be sure the old flag meant the same thing. Other callers and XAML bindings of these models also still need a look. A test, or a visual check, should confirm the home logo stays on the mirrored side and the full club name still shows.